Keyboard scrolling in our scrollable forms and panels is unreliable. Page Up/Down and the arrow keys only scroll when a horizontal scroll bar is showing, so a view with only a vertical bar ignores them. When they do scroll, moving along one axis snaps the other back to its start: pressing Down after scrolling right jumps the view back to the left edge, and Left/Right resets the vertical position. The keys should work whenever any scroll bar is visible, and each key should move only its own axis. The same handler is copied across several controls, and all of them should behave the same way.

Right now `ProcessDialogKey` only scrolls when `GetScrollState(0x02)` is true. The comment says 0x02 is the vertical bar, but another copy of this handler uses `ScrollStateHScrollVisible` for what looks like the same check and calls it the horizontal bar. So the condition probably tests the wrong bar, and a view with only a vertical scroll bar gets no keyboard scrolling. The second fault is the sign handling. `AutoScrollPosition` reads back negative and is set with positive values, and every branch negates the axis it steps. But it passes the other axis through as read, still negative. Once the view is scrolled on that axis, setting it that way probably clamps to zero and snaps the view back.

For the condition I want the named constants, `ScrollStateHScrollVisible | ScrollStateVScrollVisible`, and not another magic number, so the intent reads correctly. I still need to check how `GetScrollState` handles a mask with two bits. If it only returns true when every bit in the mask is set, the combined mask would need both bars visible. In that case I have to test each flag separately to get "either bar shown". For the coordinates, every branch negates both X and Y, which keeps the off-axis position unchanged. Every key still goes to `base.ProcessDialogKey`, so normal dialog-key handling stays as it is. Steps past the scroll range rely on the setter clamping, which I'm not changing.

The copies in the other controls have the same two faults, with small differences (`Keys.Next`/`Prior` against `PageDown`/`PageUp`, and `* -1` against unary minus). They need the same fix and their comments corrected. Tests should cover four cases: a view with only a vertical bar scrolls on Down and PageDown; a view with only a horizontal bar scrolls on Right; Down after scrolling right keeps the X offset; and Right after scrolling down keeps the Y offset.